In this HaloStyle list item style, the main and sub text attributes are used without first being given a predefined text style. Main text should take the "R_BLACKTEXT_TITLE2" style and sub text the "R_BLACKTEXT_BODY1" style, in normal, focused and disabled states, so that items look consistent with the design.

Right now the style constructor goes straight to setting normalMainTxt.text, vAlignment and Size, and probably does the same for the other text attributes further down. Nothing shown gives these fields a styled base first. Either they hold default attributes with no font, color or weight from the theme, or they are not set at all before use. The fix is to build each one from a TextStyle before any field is touched. Main text uses "R_BLACKTEXT_TITLE2" and sub text uses "R_BLACKTEXT_BODY1", each fetched through GetTextAttribute for the Normal, Focused and Disabled states, with both boolean flags false.

The assignments have to come before the per-field tweaks so that text, alignment and size still override the style's values. Building every attribute through TextStyle, rather than hand-coding colors, keeps the items in step with the theme. I still need to check that GetTextAttribute returns a fresh object each time, so that changing one state does not change another. A test should check that each state has the theme's color and font and that the overridden size and alignment are kept.